Incrementing runtime counters, such as the gen-0 GC count, export wrong totals. Each collection adds the most recent one-second increment to the running total again. The exported sum therefore depends on how often the exporter flushes, not on what the runtime reported. Flushing more often inflates the number, and a counter can keep rising between runtime updates even when nothing happened. The exported value should be the true running total: the sum of every increment the runtime sent, once each, no matter how often or when collection runs.

Right now the observable counter built in `AddCounter` calls `IncrementCount(data.Name!, value => ParseToLong(value))` inside its `observeValue` callback. That callback runs on every collection, not on every EventSource event. Each flush adds the last stored increment to `_counterValues` again, so the total grows with the flush rate. The comment above the callback already admits this. The accumulation happens at the wrong moment.

I'll move the accumulation to the event path. In the counter branch of the switch on `metric.MetricType`, I call `IncrementCount` once per event, before `AddCounter`. The observable callback then just returns `_counterValues[data.Name!]`. Each increment is counted exactly once, and collection only reads the total. I could instead keep the accumulation in the callback and remember which increment was already applied. That would still tie the logic to collection timing and add extra state, so reading a total maintained per event is simpler. Putting the increment before `AddCounter` also matters. The first event creates the key through the zero-initialisation in `IncrementCount`, so the callback's indexer should find the key by the time the instrument exists. I'll update the comments in `AddCounter` and `IncrementCount` to describe per-event accumulation.

Events arrive on the listener's thread, while the meter's callbacks run on whatever thread the exporter collects on. So `_values` and `_counterValues` can be written and read at the same time, and I'll make both concurrent dictionaries. The check-then-set in `IncrementCount` is probably still fine, because events for one counter come from a single listener.

The test needs to show two things. First, the sum becomes a real running total: with frequent GCs it passes a threshold that a single one-second increment would not reach. Second, it no longer moves on every flush: across three back-to-back flushes, the total takes at most two distinct values.